The eventing API can record an ad being clicked or closed, but it cannot record that a user merely saw an ad. Campaign owners need impressions as well as interactions to judge how an ad performs. Please add a way to record that an ad was viewed.

The user actor class builds each EventingEvent from a fixed actor string ("user"), an action string and an object. Its private constants hold the action words, and the comment on them warns that they are written into every stored event, so renaming one changes the stored data. The public ad methods in the Taldevia layer already share validation and source-key building, and differ only in the factory they call at the end. A new AdViewedAsync there needs a matching user-actor factory that takes an EventingAd. I'll add Viewed(EventingAd, EventContext = null) backed by a new ActionViewed = "viewed" constant. I am not reusing an existing action word, because that would make views indistinguishable from other stored events.

The comment in the caller now says "all four", which matches the extra ad method. A test should check that Viewed produces actor "user", action "viewed", the given ad as object and the given context. It should also cover a null context. Finally, an ad should get the same source key whether it is viewed or clicked.